Transactions started through DataRepository should run on the configured connection string, and opening and committing one should just work. Adding a connection of its own at runtime must leave the configured provider settings untouched: every registered connection keeps a usable provider, and each configured provider still points at CktsHelperConnectionString. Otherwise later callers quietly end up on the wrong database.

The existing provider test covers insert, lookup and delete, but nothing checks how DataRepository wires up connections. I suspect two weak points that still need a closer look. CreateTransaction may build its TransactionManager from something other than DataRepository.ConnectionString. AddConnection probably reuses the ProviderSettings objects from NetTiersSection and rewrites their connectionStringName in place, which would point every later provider at the new database. It might also register a connection whose Provider is null. The fix belongs in the repository code. Here I want tests that pin down the behaviour from outside.

The first test begins a transaction, checks that its ConnectionString equals the repository's, that IsOpen is true after BeginTransaction, and then commits. The second adds a connection to a fresh SQLite file in the temp directory under a unique name. It then checks that every entry in Connections has a provider and that each configured provider still names CktsHelperConnectionString. A finally block must call SQLiteConnection.ClearAllPools before deleting the file, because pooled handles would otherwise keep it locked.